Saving the first examiner of a marking venue fails. No examiner is active in the venue yet, so working out the highest venue ExaminerID throws instead of saving. The first examiner of a venue should be stored like any other.

Today the code takes the result of ClsExaminerMaster.TotalExaminersInMV(ContextDataProvider.MVCODE) and calls Max on ExaminerID. If ExaminerID is a non-nullable long, LINQ's Max over an empty sequence throws InvalidOperationException. That is exactly the case when the venue has no active examiners. The value only widens the upper bound passed to Random.Next, so an empty venue should simply count as zero. maxExaminerId then becomes 1, and the range still runs from the current ExaminerID upward.

I project to the ids and add DefaultIfEmpty before Max, which gives 0 for an empty venue and leaves non-empty venues unchanged. Wrapping the call in a count check or a try/catch would also work, but that adds branching for the same result. The validation rework in the details form is a separate fix. The test should submit an edit in a venue with no other examiners, for example by moving the temp examiners to another acMVCode, and check that no messages appear and exactly one examiner is stored.